In the language-loading code of the Lang class, local variables are named Lang (the enclosing class's own name) and String (a standard type name). This reads confusingly and invites mistakes when the code is edited. They should get clear, distinct names, with loading and lookup behaviour unchanged.

Right now the loader reads the "lang" text asset from Resources and parses it into an XmlDocument held in a local called Lang. That local shares its name with the enclosing class. It sets XmlResolver to null before parsing, and then fills the Strings Hashtable from the child element matching the requested language. In that loop the loop variable is called String, which shadows the familiar type name. Both names compile, but anyone reading or extending the method has to work out whether Lang means the class or the document, and whether String means a type or an element. Any later reference to the class's static members inside this method would probably also become awkward.

I'll rename the document to xml and the loop variable to entry. Everything else stays the same: the resolver setting, the null check on the language element, the error log for an unknown language, and the fact that a duplicate name attribute still makes Hashtable.Add throw. No other code sees these locals. A quick check is that, for a known language, the Strings table gets the same entries as before the rename.